A patient's medical history, diet plan, daily logs and lab reports are returned to any signed-in user who supplies the patient's id. Only the patient, their active visitors, and the doctor and educator on the patient's current subscription should be able to read them.

Today the patient endpoints take `patientId` from the request and pass it straight to the services. Nothing ties it to the caller's claims. The rule I want is one yes/no answer. The patient always qualifies. A visitor qualifies if `_vistorPatientMapRepository` has an active mapping to that patient. Otherwise I look for a subscription row with `IsLatest` set: a doctor must match `DoctorId`, and an educator must match `EducatorId`. For doctors I compare against `EvmebexCommonUtility.GetImpersonatedDoctorId(userId)` rather than the raw id, so users acting for a doctor probably resolve correctly. Any other user type falls through and is denied.

I put this in the user service, next to the repositories it needs, rather than repeating the checks in each controller. It also has to be declared on `IUserService`. The patient and OData controllers then call it before fetching data.

Tests should cover:
- each role that is allowed;
- an inactive visitor mapping;
- a non-latest subscription;
- a doctor or educator assigned to a different patient.